The quest window's layout code is hard to read because its local variables have meaningless names. In the quest-button layout there is a `marginffff`. In `setReward` there are `hitems`, `marginl` and `mg`, and the comment there refers to those names too. Anyone changing the reward row or the button spacing has to work out what each one means first. I want these locals to have names that say what they hold: the vertical step between buttons, the number of reward slots, the width of a slot, and how many slots are already filled. The on-screen layout must stay exactly as it is.

There are two places in this class where layout is computed from locals with unclear names. The quest-button code appears twice, once for a single column and once for several columns. Each copy defines `marginffff = 165` and sets each button's y to 178 plus that value times an index. When there is only one active quest, y is 178. So `marginffff` is simply the vertical distance between consecutive buttons, and a name like `btnStep` says that.

`setReward` is the less obvious one. `hitems` starts at zero and goes up once when stars are shown and once when mifril is shown. Then `items.Count` is added to it. `marginl` is `_rewardCont.width` divided by that total, so it is the width of one slot. `mg` counts the slots already placed, and each container's x becomes `mg * marginl` plus half of whatever slot width is left after the container's own width. The existing comment explains this ordering, but it has to name `marginl` and `mg` to do it, which shows the names themselves carry no meaning. I'll use `slotCount`, `slotWidth` and `usedSlots`, and reword the comment to match so it still explains why the count must be final before the width is taken.

I'm renaming rather than restructuring. The two button loops are near copies and could share a helper, and 165 and 178 could become named fields. But either of those changes how the code is organised, and that makes it harder to check that nothing moved. A local rename cannot change behaviour as long as every use is updated in the same scope. Both button loops declare their own local, so each one is renamed separately. All the variables are method-local, so nothing else in the project has to change.

There is one spot to be careful with. Inside the per-item loop, the slot counter is incremented again after the slot width has already been computed. It has no effect on where anything is placed, because the width is not recomputed afterwards. I'll rename it with the rest and leave the question of whether it belongs there for separate review. That keeps this change limited to renaming. The multi-column branch computes y from `start % itemsPerColumn` with `start = i * itemsPerColumn`. I won't touch that expression beyond the rename, but it probably deserves its own look to see whether the index it produces is the one intended.

Any test should confirm that nothing moved. For `setReward`, cover stars only, stars plus mifril, mifril plus items, and all three together, and check each reward container's x against the slot arithmetic based on `_rewardCont.width`. An empty reward (no stars, no mifril, no items) gives a slot count of zero and a division by zero in the width. That is existing behaviour and the rename does not change it, but the test should record what happens there. For the quest list, check the y of each button with one quest, with several quests at or under `itemsPerColumn`, and with more than that, so the spacing stays what it was.